The cleanup code in RestoreDatabase is hard to read because of its local variable names. In the finally block that removes restore points from the DBMS backup folder, the loop variable is named restorePoint1. A request object there is named backupFile, even though it is a media lookup request and not a file. A similar request in the later cleanup block is named backupFile1. The names suggest false relationships and make the two cleanup paths confusing to review. The variables should have names that describe what they hold. Behaviour must stay exactly the same.

The finally block loops over restorePoints. For each one it builds a path in defaultBackupFolder from the point's BackupFile.Name, and then builds a RequestBackupMediaInfo with that path and databaseName. It asks DatabaseOperations.GetBackupMedia for the media and, if the lookup succeeds, logs and calls DeleteBackupFile. The loop variable restorePoint1 exists only to avoid clashing with a nearby restorePoint. The request is called backupFile, which is misleading next to restorePoint1.BackupFile, a real file object. The later cleanup block has the same kind of request, named backupFile1, and passes a one-second timeout to GetBackupMedia.

My plan is to rename only. The loop variable becomes movedPoint, because these are restore points that were copied into the DBMS backup folder. Both request objects become mediaRequest. Giving them the same name is fine if they sit in separate scopes: the first is declared inside the foreach's try block, and the second inside its own try block further down. I still need to confirm that no enclosing scope already declares mediaRequest, because C# forbids a local name that conflicts with one in an enclosing scope. I would also rather not rename restorePoint itself, since it is probably used well beyond these hunks.

Every use has to change along with its declaration. In the first block that means the Path.Combine call, the GetBackupMedia argument and the log.Debug file name. In the second block it is the GetBackupMedia call that has the timeout. The log text, the DeleteBackupFile calls and the one-second timeout all stay as they are. Because nothing observable changes, no new test is needed. Existing tests of restore cleanup should still pass, and a successful compile shows that no reference was missed.